In CloneKey, each loop over value names and subkey names copies its foreach variable into a separately declared local with a near-duplicate name, such as strSrcValueName into strSrcValName. This adds noise and makes the registry-cloning routine harder to read. I want it tidied up without changing behaviour.

Right now CloneKey declares strSrcValName and strSrcSubKeyName at the top of the function. The loops then use differently named iteration variables, strSrcValueName and strSrcSubKeyName1, and immediately assign those into the outer locals. The extra copy does nothing: each outer local is only read inside its own loop body, where it always holds the current name. I can drop the outer declarations and name each foreach variable strSrcValName and strSrcSubKeyName directly. That leaves every use in the body unchanged, including GetValue, SetValue, OpenSubKey, CreateSubKey and the recursive CloneKey call. Because the outer locals go away, C# will not complain that a loop variable shadows them.

The null check on the value from GetValue stays as it is. So do srcPtr and newPtr and their initialisation. This is naming cleanup only, in line with similar renames elsewhere in the migrator, so nothing else needs to change. A test should clone a key that has several values and nested subkeys. It should then confirm that the target holds the same values and structure as before.